The internal property that exposes a word's list of formatted text blocks is called `UnregisterBuilder`. That name says nothing about what it holds, so the wrapping and tokenizing code that reads it is hard to follow. It should have a name that says it holds the word's text blocks, and behavior must not change.

The word type in the Pcl namespace exposes an internal `List<PdfFormattedTextBlock>` whose doc comment says it gets a collection of text blocks. Its name, `UnregisterBuilder`, is unclear and unrelated to that purpose. In the line-wrapping loop, the code takes the first and last block of each word through this property to decide `hasLineBreak` from a trailing "\n". It then copies every block into `newLine.Blocks`. I am renaming the property to `TextBlocks`. That is simpler than adding a second accessor or wrapping it, because it is internal and only the list's name is misleading.

The rename has to reach every use at the same time. That means the property itself, this wrapping code, and the tokenizer, which reads the last block of the previous chunk and appends tokens to chunks. Other users elsewhere in the assembly still need a search. Because only an identifier changes, the existing wrapping tests should pass unchanged. The key ones cover line-break detection and words joined across tokens.